When an unsettled vacation is refreshed in the absence list, it disappears whenever the employee's settlement already holds rows that belong to some other absence. The user then cannot see an absence that exists and that they just registered or edited. The list should keep showing such an absence after a refresh, whether or not it has settlement rows of its own. Other absences' settlement data should not decide whether it appears.

After `RefreshDataInInstance` is called with a refreshed event, the list builds the displayed entry again. That rebuild probably also consults the employee's settlement component. The failing case is narrow. The component is not empty: it has a row tied to another event, with `EventId` 99. But it has nothing for the vacation being refreshed. My guess is that the lookup filters rows by `IdInst` and treats an empty match as a reason to drop or skip the entry. Code that asks "is there any settlement at all" would take a different path from code that asks "which rows are mine", and the vacation falls into the gap. I still need to read the refresh path to confirm exactly where the entry is lost. The fix belongs there: an empty per-event match should mean "not settled yet", not "do not display".

The test should recreate this precisely. It sets up one employee and one settlement row owned by a different event id. It adds a vacation covering `AbsenceHost.Monday` and the next day. It loads March 2024 and then refreshes with that vacation. It should assert that `EventsToDisplay` contains exactly one entry and that its `IdInst` is the vacation's. I give the state manager a real `SynchronizationContext` and register `ViewServices` so the refresh runs the way it does in the application.